In the farrowing log averages, the running total of gestation lengths is held in a variable called divider2. The name suggests a divisor, and a comment has to warn readers that it is really a sum. Meanwhile avgOfGestationLength, despite its name, holds the count of litters. This makes the gestation-length average hard to read and easy to break. The variable should have a name that says what it holds. The calculation and its results must stay exactly as they are. The same kind of cleanup of vague names like item1, item2 and result2 is wanted elsewhere in the codebase.

Today the averaging method declares several nullable accumulators, and one of them is divider2. In the loop, for each farrowing whose GestationLength has a value, avgOfGestationLength goes up by one and divider2 adds that gestation length. At the end the code computes averageOfGestationLength only when avgOfGestationLength is above zero. It divides divider2.Value by the converted count and rounds to 1 decimal with Math.RoundKind.Normal. The comment above the accumulation exists to explain that divider2 is a sum and not a divisor, and that avgOfGestationLength holds the count. That is the real problem: the name contradicts what the variable holds, and readers have to rely on the comment.

I will rename divider2 to sumOfGestationLength at the declaration, in the two accumulation branches and in the final division. I will also trim the comment so it no longer apologises for the name. It still needs to note that avgOfGestationLength is the count. I could rename that one too, since it is equally misleading. I keep this step to the single variable the comment singles out, so the change is small and obviously behaviour-neutral. The other unclear names in this method, and that count variable, can be handled on their own. Lambda and loop variables in other files get the same treatment: item1 becomes repositoryValue, link or breedingEvent, item2 becomes treatment, and result2 becomes editorIdentifyResult. Each rename has to be applied to every use within its scope.

Nothing about nulls or rounding changes. The sum is only dereferenced when the count is positive, and that only happens when at least one gestation length was added, so .Value stays valid. A test should pin down that 229 and 232 days over two litters give 230.5. It should also check that litters without a gestation length are skipped, and that no litter with one yields null.